On the sales year maintenance screen, the newest year cannot be deleted. Its delete check box in the last row is locked, and the delete button is not enabled when a box is ticked. Users need to remove a mistakenly added latest year. Adding a year should also not fail because of the date format the screen passes in.

Right now SalesYearForm sets the DelBtn cell of the last row to UnEditable_Skip. The delete check style is only applied to that last row, and on a protected sheet a locked check box cannot be clicked, so deletion is impossible. I'll make that cell Editable_NoSkip instead. In spdMain_ButtonClicked I'll enable btnDelete next to btnAdd, so ticking the box lets the user act on it. The delete handler itself probably needs a look to confirm it only removes the ticked latest year.

In Com06, the YMD branch of the date parser accepts only "yyyyMMdd". The sales-year add path (021) rebuilds the yyyyMMdd value as "yyyy/MM/dd" before calling it, and that would throw. I could change the caller to use SLASH_YMD. But YMD is the type that caller already asks for, and widening it to accept both formats with ParseExact keeps every existing yyyyMMdd caller working. The SLASH_YMD branch and the trim of PI_Ymd stay as they are. A test should pin down that YMD parses both "20240401" and "2024/04/01" to the same date. It should also check that "2024/4/1" is still rejected under YMD.